On a MathTool, ScaleX, ScaleY and Angle only change the drawn transform when they are set through the CLR property setters. Setting them from XAML, a data binding or a style updates the value, but the element keeps its old RenderTransform. So the value and the visible rotation or scaling disagree. Any change to these three properties, from whatever source, should update the transform.

Today the ScaleX, ScaleY and Angle dependency properties are registered with FrameworkPropertyMetadata that carries only a default value and the AffectsMeasure and AffectsRender flags. The RenderTransform is rebuilt only in the CLR setters, which call DoTransform. WPF bypasses those wrappers when it sets a dependency property from markup, a binding or a style setter, and it writes the value through SetValue directly. So DoTransform never runs on those paths. The doc comment on ScaleX describes this limitation openly.

I want the rebuild to happen wherever the value changes, so I am adding a PropertyChangedCallback to all three registrations. It is one shared static handler that casts the sender to MathTool and calls DoTransform. Adding yet another call in the setters would not help, because the framework never uses them. A callback on the metadata is the one hook that every route passes through. The setters can probably stay as they are, but I should check whether they still call DoTransform themselves. If they do, the transform would be rebuilt twice per set, which is harmless but wasteful. The callback fires only when the value really changes, so setting the same value does nothing. The callback can also run during construction or before the template is ready, so DoTransform needs a look to confirm it tolerates that. I will update the ScaleX comment to match. A test should bind Angle or a scale to a source, change the source, and check that RenderTransform reflects the new value.